Several places in the player code use named constants purely for their numeric value, in contexts that have nothing to do with what the names describe. PLAYER_SPAWN_ID_FLASH_INTERVAL (0.2) sets rumble durations, radical-mode flash color steps and speedline Y offsets. SCORE_POPUP_BLINK_DELAY (0.1) sets dust FX Y offsets and the grab-reaction position offset. This is misleading and fragile: retuning the spawn-ID flash or the score popup blink would silently shift VFX placement, rumble and flash colors. Each site should stand on its own value, with identical behavior in game.

Right now the radical-mode flash palette in Player builds its colors from RadicalModeFlashBaseColor scaled by 1 plus RadicalModeFlashIntensity times a step. The 0.4 and 0.6 steps are literals, but the 0.2 step borrows PLAYER_SPAWN_ID_FLASH_INTERVAL. StartNinjaPowerGainFX passes that same constant as a rumble duration, twice. The MouserModel3GrabReaction positioning subtracts Vector3.UnitY times SCORE_POPUP_BLINK_DELAY from the grab instigator's position. Elsewhere the same two constants supply Y offsets for dust, landing, slide and speedline FX, and one more rumble duration when the spawn sequence goes to Fall. None of these uses relates to spawn-ID flashing or score popups. The values only match by chance, so the coupling is accidental.

I'll replace each borrowed use with its literal value: 0.2f where PLAYER_SPAWN_ID_FLASH_INTERVAL was used, 0.1f where SCORE_POPUP_BLINK_DELAY was used. Adding new well-named constants for "FX Y offset" or "light rumble duration" is an option. But the palette already uses bare 0.4 and 0.6 steps, and the rest of the flash table reads more clearly as plain literals. These offsets are per-site tuning that may diverge later, so literals fit the surrounding style. The constants themselves keep their real uses in the spawn-ID and score-popup code. I'm not touching those, and they need a quick check so I don't delete anything still referenced.

The key risk is getting a value wrong. I need to confirm what each constant actually equals before substituting, and keep the sign of every Y offset, since some FX spawn at +0.1 and others at −0.1 or −0.2. Every sibling file with the same borrowed usage has to change too, or the coupling stays half in place. A test should pin the observable numbers: the generated flash color array, the rumble duration, and the grab-reaction position offset should match their prior values. It should also show that changing either constant no longer affects them.